HortHumi probes from HygroLog are being shown wrongly. Their single humidity reading appears as a temperature point, the first value is marked unknown, and simulator alarms are attached to the wrong point. These probes should show one humidity value that carries the correct quality and simulator flags.

In the HortHumi case the code puts both _value1 and _value2 into Values. It marks _value1 as Unknown and _value2 as Temperature, then loads both from probeData.Value1. It calls SetValueAlarmFlags so that only _value2 gets flags, with HumiSimulator as its simulator flag. A HortHumi probe measures only humidity. The result is a spurious temperature point that duplicates the humidity reading, plus a meaningless unknown point. I plan to keep only _value1, typed as Humidity and read from Value1 through CheckValidGetValue. I will remove _value2 from Values if it is there, set its type to Unknown and its value to NaN so stale data does not linger, and move the flags onto _value1 with HumiSimulator as its simulator input.

Keeping _value2 in Values as Unknown would still show a dead point, so removing it is cleaner. This follows how the default branch removes values that are not used. A test should check that a HortHumi probe exposes exactly one Values entry, of type Humidity, and that the quality and simulator flags land on that entry.